Timing values are hard-coded as bare literals in several spots across GameWorld. Examples are the 5 s end-game delay, the 0.1 fade start, the 3 s attack-order window, and various hold, flourish and pause lengths. Each should have one named home so it is readable, tunable and consistent where it repeats. Behaviour must not change.

Today EndGame sets _endDelay to 5f. StartScreenFade seeds _screenFadeElapsed with 0.1f, and the comment explains that this makes the fade read as running at once. The attack gate sets _attackOrderEnds to Time + 3. Other parts of the partial class carry the same kind of literals: 0.75f for the swap fade, 0.5 for the activation hold, 1.5 for the dead-target hold, 1000f passed twice for the spasm pause and shrink, and 1.5f for flourishes. The flourish 1.5f appears both in the direct start and in the remaining-slot calculation, so those two could drift apart. I'm giving each value a named constant and using it at every site. Named constants beat a settings object here because nothing needs runtime tuning.

I keep the float and double types the same so the arithmetic is unchanged. Mixing Time, a double, with a float constant should still compile, but I need to check that. The log text "in 5 s" and comments such as "paused 1000" and "1.5 s slot" still quote the numbers. I'll leave them as they are, but they now depend on the constants staying put. Some literals stay too, such as the 1000 in WeaponSwapReadyMs and the 0.05 floor. A test should pin each timing: the end delay, the attack-order expiry at Time + 3, and a fade of length 3 that ends after about 87 steps.